Assigning an invalid View value to an element with no referrable ancestor, such as a freshly created or detached object, crashes the setter. The validator warning should still be reported and the value stored, with a reasonable path, so that building or loading models never fails here.

When CheckViewTokensFacets rejects a value, the View setter builds a pattern-constraint message. Its path is GetAncestor<IAutosarReferrableObject>().ElementPath followed by "/.../". For an object not yet placed under a referrable element, GetAncestor probably returns null, so reading ElementPath throws. The setter then fails before _view is assigned. That breaks the rule that an invalid value is only reported, never rejected. Valid values skip this branch, which is why the problem only appears sometimes.

I use the null-conditional operator on the ancestor. Concatenating a null string in C# gives an empty string, so the path becomes just "/.../". I prefer this to skipping the report, which would lose the warning, and to throwing a clearer error, which would still reject the value. The same setter pattern exists in many sibling classes, and they all need the same fix. Their comments that say an ancestor is required also need updating. A test should set an invalid View on a detached object and check three things: no exception, the value is stored, and the reported path is "/.../". It should also check that an object with an ancestor still reports that ancestor's path.